The hospital form still reaches the selection context through its own instance. The other forms, including the new ICU hospital-year screen, use one shared context. This form should use it the same way so that deleting or selecting a hospital updates the same context.

Today the form calls `this.Context` in three places. After a delete it looks up `Global.SelectedHospitalCode` with `FindByh_code`. If that row is gone, it calls `ResetLevelHospital` and `RefreshContextSummary`. When a hospital is chosen, it calls `UpdateSelectedHospital(true, code, name)` and then opens the main menu only on the first selection. Elsewhere the context is now reached as plain `Context`. The SSI menu and the new ICU hosp_data form both do this, and the flag is now named `showNotification`. That strongly suggests `Context` is becoming a shared, probably static, member. An instance-qualified `this.Context` would then stop compiling, or would at least be inconsistent.

I could keep an instance property that forwards to the shared one. I'd rather not, because it duplicates the access path for no gain. So I only drop the `this.` qualifier. The calls and the logic stay the same. A test should pin down two things. Deleting the selected hospital clears the hospital level and refreshes the summary. Selecting a hospital stores its code and name. Any remaining `this.Context` uses in other forms still need a look.